Several lobby methods still use placeholder local names such as num, num3 and num5. One is the running light label scroll check. Another is the club packet parsing that reads the yes-packet list, the read-packet records and the fire ID list. These names say nothing about what they hold, so the reader code is hard to follow and easy to get wrong. Give these locals names that describe their meaning, and keep behaviour exactly the same.

In the running light scroll, the value taken from runningPackLlightWList[0] is the width of the leading label. The code adds it to the label's local x and compares the sum with stopX, so the label is removed only once its right edge passes that point. I'm calling it labelWidth. In the club parsing block there are three counts, num, num3 and num5. Each is read with reader.ReadInt() and sets how many entries follow: yes-packet IDs, readPacketRecord pairs (userID then money), and fire IDs. The existing comment already describes this layout, but the loops still run against bare numbers. I'm renaming them yesPacketCount, recordCount and fireIdCount. I'm leaving the loop indices i, j and k and the local item alone, because their short names are conventional and clear within their scope.

This is a pure rename, and the other lobby and ranking files get the same treatment. The read order, the loop bounds, the `<` comparison against stopX and the empty-list behaviour for a zero count all stay as they are. The risk is a missed reference or a clash with another local of the same name in the enclosing method scope, and I still need to check for both. If a test is written, it should confirm that parsing a packet with known counts fills the three lists exactly as before, including zero counts. It should also confirm that a label is dropped only when x plus its width falls below stopX.